The helper in the ObteVex namespace that instantiates UI prefabs from Resources under a parent has a meaningless name, ObdaTra, as does the menu's table component, VelnoVel. Callers such as the village character list popup are hard to read. These should carry descriptive names that say what they do, with every call site and log message following suit and no change in behaviour.

Right now UI_VillageCharacterListPopup builds its buttons through ObdaTra.Instantiate, once in the NPC loop and once in the PC loop, both loading "UI/Prefabs/UI_VillageCharacterListButton" under gameObject.transform. The static class makes UI objects from prefabs under Resources and logs an error and returns null when the prefab is missing. Its name is unclear and says none of that, and the same goes for VelnoVel in UI_Menu. I'm renaming the class to PrefabUtil and the table component to MenuTable, not wrapping them behind aliases, so only one name survives.

This is a pure rename. The path, parent, localPosition, localScale and the AddComponent of UI_VillageCharacterListButton stay as they are. The error text inside the helper should use the new class name so logs match. Other callers of ObdaTra or VelnoVel probably exist elsewhere, and I need to search the project and update each one or the build breaks. MenuTable is added as a component, so I should check that any scene or prefab reference to it still resolves after the rename. A check should confirm that the popup still spawns one button per NPC and per PC entry.